The model writer's serialization methods are named Write2 through Write8. The numbers say nothing about what each one writes, so callers such as the scene loader are hard to read, and a doc comment pointing at "Write8" tells a reader nothing. The scene writer covers the same records under different and partly misleading names. I want each method named for what it writes, with matching names across both writers. The bytes written to files must not change.

Right now ModelWriter exposes Write6 for the blend mode (one byte), Write5 for the depth mode and Write3 for the mesh type (four-byte ints each), and Write8 for the header. Write2 writes a Metadata table entry, storing Enabled as an int of 0 or 1. Write7 writes a whole model, and Write4 writes a node's kind, name, child count and hidden flag. SceneWriter does the same jobs under WriteByteEnum, WriteNodeKind, WriteChunk and WriteMesh, and WriteNodeKind actually takes a DepthMode. No one can tell what a call site does without opening the writer.

I'll rename the methods to WriteBlendMode, WriteDepthMode, WriteMeshType, WriteHeader, WriteTableEntry, WriteModel and WriteGeometry, and use the same names in SceneWriter where it has the same method. I won't copy SceneWriter's existing names because some of them are wrong. I also won't collapse these into overloads of Write. The base writer already has Write overloads for primitives, and a named method makes the chosen byte width visible at the call. That width is exactly what the summary comment warns a reader must match. The method bodies stay as they are, so only names change.

Every caller has to move with the rename. That means WriteTree, the save path and OpenSection in SceneLoader, the internal calls inside WriteModel and WriteGeometry, and the ModelHeader doc comment that names Write8. I still need to search the project for any other reference to the old names. A test should save a document before and after the rename and compare the files byte for byte. It should also pin down that the blend mode takes one byte, that the depth mode and mesh type take four bytes each, and that Enabled is written as an int.